Renaming a user channel of a system definition from the configuration pane does not keep names unique. If I have channels "Speed" and "Torque" and rename "Torque" to "Speed", I end up with two channels both called "Speed". Channel names are how users and mappings tell channels apart, so duplicates lead to confusion and ambiguous references. The rename should still go through, but the channel should get a unique name among its siblings ("Speed 1" in that example), matching how other names are made unique. There should also be a test covering user channel editing in an opened system definition.

The Name command for user channels reads the new text from the parameter. If it differs from the current `node.Name`, it assigns `VeriStandHelper.FindUniqueNameForChild(node, newName)`. That passes the channel itself as the container whose children the name must not clash with. A user channel's own children are not its siblings, so the search almost certainly finds no conflict and hands back "Speed" unchanged. The uniqueness check is aimed at the wrong scope.

The fix is to look one level up. I'll get the channel's parent with `node.GetParent(out var parent)` and ask `FindUniqueNameForChild` for a unique name among that parent's children. I'll call the overload that takes a third boolean argument set to true. I still need to check what that flag means exactly in the helper, but it is probably what makes the parent-scoped search behave correctly for a rename. I'd rather rename to a uniquified name than reject the edit. Rejecting would differ from how names are made unique elsewhere and would leave users guessing why nothing happened. The parent contains the node being renamed, but that is harmless: its current name differs from the requested one, and an unchanged name never reaches the rename path because of the `node.Name != newName` guard.

The test in SdfTests should build a real system definition with one target and two user channels, "Speed" and "Torque", and save it. It then starts the editor with `-nivsprj` and `-sysDef`, waits for `UpdatingSystemDefinitionTask`, and fetches the channels from the active system definition. Next it selects the second channel's palette configuration view model through a `DocumentEditSite` and binds a `TextCommandParameter` to that site. It should assert three things. `UserChannelCommands.Name.CanExecute` is true for that selection. The parameter shows "Torque" before the edit. After setting the text to "Speed" and executing, the channel list reads exactly "Speed", "Speed 1". That pins both the uniqueness scope and the suffix format.